The endpoint genotyping scenario test changes the valid-dye edge and sees the FAM wells turn "Unknown", but it never checks the way back. Setting the edge back to 25 degrees through the Settings dialog should make the FAM wells homozygous again. The test should prove this round trip, so that a settings change which leaves stale genotypes behind is caught.

The scenario test already drives the analysis through a raised valid-dye threshold. It then asserts that every row in model.DataSource matches expected(d), with names set to "Unknown", "Negative", "Homozygote VIC". After that it renames the VIC genotype to "T/T" in the result table and replaces the whole names array. What it lacks is the reverse step. I want to open the Settings dialog the way a user would, through the "OpenAnalysisSettings" command of the presenter's WorkItem. In the dialog I set spinEditValidDye1 to 25 and press btnOk, both reached with Ui.Field inside a Ui().On<SettingsForm> handler. Then I check that the genotypes are worked out again, so the first name is back to "Homozygote FAM" while the other names stay as they were.

Doing it through the form, and not by setting the model directly, tests the real OK path from the dialog into the analysis. Because names now changes step by step, the later rename should only replace names[2] with "T/T" and no longer rebuild the array. Otherwise the new "Homozygote FAM" would go back to "Unknown" and the last assertion would be wrong. The test should fix that after the reset and after the rename, every well's genotype equals expected(d).